Throwing away a weapon through the delete confirmation always empties the character's hand, even when the weapon thrown away is not the one being held. Throwing away a spare axe from the pack takes the equipped axe out of the hand. Throwing away any weapon stored in a chest does the same. If the deleted item is a ranged weapon, aiming mode is also torn down. Only deleting the weapon that is actually in hand should empty the hand and leave aiming mode. Deleting a spare pack weapon or a chest weapon should clear that slot and leave the held weapon and controls alone.

When the player confirms deleting a weapon, `MenuEliminarElemento` has two branches, one for the pack and one for the chest. In the pack branch it clears the slot. If `General.DimeSiEsElementoCazaADistancia` says the item is a ranged hunting weapon, it then undoes aiming mode. That means hiding `punteroDC`, deactivating `arcoEquipado` for the bow, restoring the sprites of buttons A, B and C, setting the rigidbody back to interpolate, clearing the four `General.estaEnCamara*` flags and resetting the animator. Finally it calls `sincronizarEquipo.renderizarArma("Vacio Bolsa")` unconditionally. The existing comment even says this is deliberate, so the hand always changes to empty. The chest branch clears `Baules.vidaElementosBaules` and the fill bar, and then repeats the same aiming teardown and the same `renderizarArma` call.

That is where the bug comes from. None of these steps ask whether the slot being deleted is the one whose weapon is in hand. Deleting a spare Espada Corta while holding a Hacha de Piedra swaps the axe for nothing. Deleting a bow that sits in the pack while the player aims with something else drops them out of aiming mode. A chest slot can never be the weapon in hand, so in the chest branch the whole teardown is always wrong.

For the pack branch I will gate both the ranged teardown and the `renderizarArma` call on `sincronizarEquipo.objetoSeleccionado`. I still need to confirm that this flag is true exactly when the dragged slot is the selected, in-hand slot at the moment of the drop. I considered comparing the weapon's name with whatever is currently rendered in hand. That fails when the pack holds two copies of the same weapon, because deleting the spare would still empty the hand. The slot-based flag identifies the specific slot, not a name. For the chest branch I will drop the teardown and the render call entirely rather than gate them. That flag describes pack selection and has no meaning for a chest slot, so keeping the block behind it would only invite a wrong match. The clearing of `vidaElementosBaules` and `vidaMenuArmasBaules` stays, still indexed by `posicionArrayElementoDrag`.

There are a few edge cases. The main weapon can never reach this code, because the drop refuses it with a popup. Deleting the selected ranged weapon must still do the full teardown exactly as today. A non-ranged selected weapon still empties the hand. A ranged weapon that is not selected now does nothing beyond clearing its slot, which is the point of the change.

In the drag code nearby, a second drop onto the delete button while the confirmation is open would overwrite the pending item's snapshot. Cancel would then return the wrong thing. The drop and begin-drag guards need to check `MenuEliminarElemento.estaEnMenuEliminarElemento`, and `OnEndDrag` has to tolerate a drag that never began. Moving a chest item between pack slots also has to clear the source slot's `nombreAlmacen` to "Vacio", or the name ends up on two slots.

The tests should cover several cases. Holding a stone axe, deleting a spare Espada Corta from another slot should leave "Hacha de Piedra(Clone)" in the right hand and "Vacio Bolsa" in the deleted slot. In a chest, deleting a stored Hacha de Metal while holding a stone axe should empty the chest slot and keep the held axe. Two drops while the panel is open, followed by Cancel, should restore the first item with its count intact. The existing chest test should also check that the bow leaves the hand when dragged into the chest, since that path goes through the drop and not through deletion.